When the auto-connect loop reconnects on a later pass (ResumeCount above zero), it never reads the meter. It just shows the "Repeatedly Connect" warning and starts connecting again, so a successful reconnect is wasted. Status messages raised from the worker thread also touch the form off the UI thread. Reconnects should read, and status updates should be safe from any thread.

Right now AutoConnectAndRead calls Read() only when ResumeCount is 0. On any later pass where Connect returns ConnectOk, it posts the "Repeatedly Connect(n)..." warning and then calls AutoConnectAndRead again. A good connection therefore only leads to another recursive pass, and the read never happens. The existing comment even documents this. The fix is to keep the warning on later passes and then call Read() in both branches. I'll keep the two-branch shape so the warning still only appears on repeats, and I'll rewrite the comment to match. I should check that Read() copes with an already-open connection on a repeat pass. It probably does, since the first pass uses it the same way.

This code runs on the worker `thread` field, so ShowStatusMessage can be called off the UI thread. Instead of wrapping every caller in Invoke, I'll capture SynchronizationContext.Current and the managed thread id when the form is constructed. In ShowStatusMessage, if the caller is on a different thread, I'll Post the call back to the UI context and return. If the captured context is null, for example when the form is built outside a WinForms context, the method runs directly as before. A test should check that a reconnect with ResumeCount > 0 leads to Read(), and that status calls from a background thread end up on the UI thread.